The wrestling state code is hard to read and maintain. Local variables carry cryptic names such as backMod, d0, pn, ptw and pt. Button checks index avatar input with bare numbers like 2 and 3 instead of saying which direction they mean. Some locals are assigned and never used. Ring boundaries and depth tolerances are written as literal numbers scattered through the states. I want these carrying and walking states cleaned up so each name and check says what it means, with gameplay behaving exactly as it does now. That way future tuning and bug fixes don't depend on guessing what magic indices refer to.

In this carrying state, the walk update computes a Z-axis speed as WALKSPEED times 1.33 and stores it in backMod. That value scales the stick's Y to produce depth motion, so the name hides its purpose. DropAvatar picks the escape direction into d0, starting from a2.Direction and overriding it when a2.Input[2] or a2.Input[3] is held. The same two raw indices decide SetDirection in PostProcess. There are also dead locals: pn holds a PlayAnim that is never read, and n holds avatar.nearby.closest, which is never used.

The underlying need is readability, not a bug. Indices 2 and 3 clearly map to left and right, since they produce -1 and 1. I'll replace them with named Input.LEFT and Input.RIGHT values, probably constants on the Input type. I still need to check that these equal 2 and 3 exactly, or behaviour silently flips. I'll rename backMod to depthSpeed to match the sibling walking state, which has the same 1.33 computation misnamed RUNSPEED. I'll rename d0 to escapeDir. For the PlayAnim, I'll keep the constructor call but drop the variable, because constructing it is what switches state. Deleting the whole statement would change behaviour. Removing the nearby.closest read should be harmless, assuming the closest getter has no side effects, which I should confirm.

Other files need the same treatment. In the throw-hit logic, Avatar1NewState should become fall, and the unused inCarry and attack locals go. Literal bounds like 32, 250, 325 and 342 should move to named Mockup constants whose values must equal the old literals. NewPress(2) and NewPress(3) should become the named inputs. In the rope-throw state, ptw and pt become thrower and thrown. NORMMAX in the walking state becomes leanAngle.

Since nothing should change functionally, a test should pin down a few things. Holding left or right while carried still sends the escaping avatar off at 125 times the chosen sign. Carry facing still follows left and right input. Depth walking speed is still 1.33 times WALKSPEED. Boundary checks still trigger at the same positions, which means asserting that the new Mockup constants match the previous numbers.